The seconds-to-hours conversions in the report code carry redundant casts and parentheses that make simple arithmetic hard to read. I want them simplified so the intent is clear, with the results unchanged: 9000 s still shows 2.50 h and 5418 s still 1.51 h.

The additional-work detail sets employee_value by casting TheReportDetailInfo.AdditionalWorkSecs to decimal, dividing by 3600 and rounding to two places with MidpointRounding.AwayFromZero. The cast only matters if AdditionalWorkSecs is not already decimal. I believe it is decimal, since makeTimeString in the utils class also takes decimal seconds and I am removing the same kind of cast there. I still need to check the property's declared type before relying on this. If it were an integer type, dropping the cast would cause integer division and truncate 5418 / 3600 to 1, or the result would not compile when assigned to employee_value.

I am only removing the cast, not rewriting the formula, because the rounding mode and the comment's examples are the behaviour to keep. A test should check that 9000 s gives 2.50 and 5418 s gives 1.51. The second case proves both that decimal division is kept and that the midpoint rounds away from zero.